Across the enemy and boss classes, the collider code declares a throwaway local for the transform position. It uses that local for one coordinate and reads transform.position directly everywhere else. Similar helpers store a value in a local only to return it. I want this noise gone so these methods read consistently, with no change in behaviour.

In Zombopoleon's _GetCollider, a local named pos holds transform.position, but only pos.x is read, for the box's left edge. The other three coordinates read transform.position directly. Other classes follow the same pattern under local names that mean nothing: BaseEnemy uses s, CarrotBox uses x, and Dracula, Jackson and GorillaEnemy use p. The mixed access makes it harder to see that each box is just an offset around the transform. Nothing in between changes the position, so the cached value and the direct read are the same.

I'll inline the local so every coordinate reads transform.position.x or transform.position.y directly. The offsets stay exactly as they are: minus 1 and plus 0.2 cell radius horizontally, and zero to 2 cell radius vertically. I'm not going the other way and caching the position for all four reads. That would be a bigger edit, and inlining is the smaller, uniform change across every class. The same cleanup applies to the return-a-local helpers in CarrotBox.GetType and Pilot. A check worth keeping is that each collider still returns identical corners for a given position.